The item classification data class returns nothing useful. Every lookup gives back null, whether that is fetching the class table, filtering it by a search parameter with the top-level-only option, turning rows into ItemClsInfo objects, listing all classes, or finding a class name from its class number. Screens that show or pick item categories therefore get no data, and callers that iterate the list can fail. These methods should return the real classification data from the local store. A table with no rows should give an empty list, not null.

Every method in this ItemCls data class returns a hard-coded null right now. GetModelFromDataRow ignores its row, GetModelFromDataTable never checks or uses the index, and GetModelListFromDataTable gives null even for a populated table. GetDataTable, GetDataTableByParam (where aOnlyTopCls does nothing), GetItemClsInfo and GetItemClsName also return null. So nothing above this layer can ever see a category. The sibling classes for pay ways, POS displays and POS printers have the same stubbed shape and are being filled in the same way, so I want this one to match them rather than do something of its own.

The row-to-model mapping goes through the generic BllUtil.GetModelFromDataRow<ItemClsInfo>, the same as the other classes, so I don't hand-map columns here. GetModelFromDataTable indexes aDT.Rows directly, and GetModelListFromDataTable loops over Rows.Count building a fresh list, which gives an empty list for an empty table. The table queries and the name lookup go to DBManage.LocalDal, using ItemCls_GetDataTable, ItemCls_GetDataTableByParam (passing aOnlyTopCls through) and ItemCls_GetItemClsNameByClsNo. GetItemClsInfo just composes the list builder over GetDataTable. I still need to confirm that those three LocalDal methods exist with these signatures and what they return for an unknown class number.

Edge cases: an out-of-range index now throws from Rows instead of quietly returning null. Passing a null table to the list builder throws too, so if the DAL can return null, GetItemClsInfo would fail. That is worth a look. Tests should check that an empty table gives an empty, non-null list. They should check that a populated table gives one model per row, in row order, and that the top-only flag actually narrows the parameter query.